Operators cannot use their tools from the lobby. The lobby probably never brings up the admin button for an operator's account, and when the admin popup does open, its "Skins" action goes through the normal paid purchase and is refused for lack of gems, so nothing is granted. An operator's account should see the admin entry in the lobby, while ordinary players never do. Its skins action should hand over the skins it lacks at no cost to its gems. The currency top-up should add to what the server already holds, and the client should show the new amount.

Today the admin popup's skins button goes through AcPurchaseManager.Purchase. That path runs the client-side currency check and then asks the server to buy each missing product through ProductApi.purchase. For an operator this ends like any unpaid purchase: the message box reports "not enough GEM" and the account gets no skins. The existing J27 test pins that refusal down. It also builds the popup by hand from a prefab and drives it directly, never through the lobby, so it never checks that an operator can reach the popup at all. In AcUIL_Lobby the ban button is shown when there are bans, but the admin button is probably never turned on there.

Two things are wrong. The lobby does not tie the admin entry to AcPlayerInfo.p_isAdmin. And a purchase has no way to say that it is an operator grant rather than a normal sale. I will activate _goBtnAdmin from p_isAdmin in the same place the ban button's visibility is set, just before _tbLeftButton.Reposition(), so the left column lays out correctly either way.

For the grant, I will not build a separate admin-only request. I will let the existing purchase path carry an optional ignoreFreeCheck parameter, with a default of false, through Purchase, PurchaseItem and PurchaseNormalItem down to ProductApi.purchase. There it becomes a query flag on the same normal-purchase URL. Every current caller keeps its behaviour because of the default. The client's own currency check is also skipped whenever the flag is set. The server still decides whether the account may receive the product free, since it knows whether the account is an operator. Tournament and promotion purchases do not take the flag, so it matters only for normal products. The admin popup's skin action then passes the flag. That popup code still needs a look to confirm it loops over the missing skins and shows "미보유 스킨 구매 완료" at the end.

The test harness needs changes too. The Play helper gains an optional before callback that lets a test set up the server-side account, such as isAdmin and gem, or the server's banModes and banCharacters, before the client starts. That is passed into Host.Program.Start. The host's prefab table gains UIL_AdminPopup and UIL_BanPopup layouts, so both popups can be opened from the real lobby instead of being built in each test. The ban test moves to the same style.

The tests should cover these cases. An operator with 1000 gems presses UIL_Lobby/Btn_Admin, then Btn_Skins. The test sees "상품 구매 성공\n" per purchase and then "미보유 스킨 구매 완료". Skin 1002 must be in the server's skins list, and the gem count must still be exactly 1000, which proves the grant was free. After that, Btn_Currency should show "재화 충전 완료", and both the server account and AcPlayerInfo's p_user.gem should read 11000. That covers adding to the existing balance rather than replacing it, and the client refreshing. The boot test should check that a normal player sees neither Btn_Admin nor Btn_Ban. The ban test should check that a RANK ban and character 1 show as "랭킹전" and "나쟈".

One edge case to watch is the message-box sequence. Each success box must be dismissed before the next appears, which is why the test presses OK and waits for the box again. Another is the loading overlay around each request, which must clear before the next click is taken.